The light source screen's view model does not compile. Its `UI.` references should mean BranoTro.Common.UI, but inside the SolmetoCal.UI.ViewModels namespace they resolve to SolmetoCal.UI. The screen (pick colour, open device, lights on or all off) needs to build and run again.

The file declares `using UI = BranoTro.Common.UI;` at the top, and its class sits in SolmetoCal.UI.ViewModels. C# name lookup walks outward through the enclosing namespaces before it reaches the aliases at the top of the file. Inside SolmetoCal, the name `UI` therefore finds the namespace SolmetoCal.UI first. Every `UI.Something` that the screen uses from BranoTro.Common.UI then fails to bind, or binds to the wrong thing.

I could qualify each reference in full, or prefix it with global::. Both would mean touching every call site. Moving the alias inside the namespace body is simpler, because an alias there is considered before the outer namespaces. The existing `UI.` uses can then stay as they are. I'll add a comment saying why the alias lives there, so nobody hoists it back up.

The imaging module view model has the same alias and the same namespace, so it needs the same move. I should check that nothing in this file actually means SolmetoCal.UI through a bare `UI.`, since those would now bind to BranoTro.Common.UI. The test that matters is that the project compiles and the light source screen can drive the simulated instrument.